In the built village scenes, the neighbouring-area gates are walkable from the start. The locks are placed over them, but nothing stops the player from passing through. The village also has no gatekeeper to offer the ad that unlocks them. Only the map event for the day or the ad should open these gates. Each village should have a gatekeeper whose talk ends in the ad offer. Watching that ad should make both of the village's gates usable. This matters so tests can exercise the real unlock flow, not a village that is always open.

Each of the two village scene builders creates two Gate objects and a lock object over each one, then calls Village(0). Village lays out the shop doors, the quest board, the quest giver and a villager. The gate colliders stay enabled, so a locked gate works as soon as the scene loads. Nothing in the village offers the ad. I'm adding two things to Village. The first is a gatekeeper NPC a few units past the villager, with dialog keys NPC_Gatekeeper_1 and NPC_Gatekeeper_2 and showAD set, so the NPC code probably raises the Ask_WatchAD window at the end of the talk. The second is a Floor() call, which I'm adding here so every village gets its floor from one place. I still need to check that the scene builders don't also call Floor themselves, which would give a duplicate.

To lock the gates I'll disable their BoxCollider2D through a small helper that takes params Gate[], called with both gates after their locks are built. I considered deactivating the whole gate object. I prefer the collider because the unlock path, whether the event or the ad, probably re-enables the colliders and removes the lock objects. If that's right, touching only the colliders matches what the lock expects to undo. I should confirm that the unlock code enables those same colliders.

The test should talk to the gatekeeper until NPC_Gatekeeper_2 is showing and check that no event window is up yet. One more tap should show Ask_WatchAD, and both gate colliders should still be disabled at that point. Answering yes should close the window and show exactly one more interstitial ad. After that, both colliders should be enabled, and after a short wait both lock objects should be gone.